When an editor tab is opened or activated, it should jump to a specific element only when the request really names one. Today this code checks whether the focus information exists at all, and that no longer matches how the rest of the modeler decides whether there is something to focus. This code also needs to keep building and behaving the same as the storage, dialog and selector pieces it uses are reorganised.

When a tabbed editor is found, the code activates it through mainForm.ActivateTab and then calls FocusElement only if focusInfor.HasValue is true. That test assumes the focus information is nullable, so any value that is present counts as a focus request. The editor code that applies focus after Shown is moving to a HasFocusElement check. I want this path to use the same test, so both places agree on when to focus and an empty focus request does not move the caret or selection. The check right after ActivateTab becomes HasFocusElement. Focus is still applied only after activation.

The other edits keep this file compiling against the reorganised pieces without changing what it does. Storage setup moves from the static Database.Init to an IDatabaseManager resolved through ServiceLocator.ObsoleteResolve. The arguments stay the same: the storage assemblies, typeof(Project), the converters and the version strings. I resolve it there rather than inject it for now because that is the least intrusive step. The ObsoleteResolve name marks the call as a temporary bridge. The image export dialog is now called through Utility.Dialogs. The DoNotUpdate check names UIFramework.GeneralSelector explicitly, probably because the short name now clashes with another type. Other callers of the old static Database entry point or the old Dialogs location probably need a look too.

Tests should check that a tab opened with focus information that names no element is activated but no element is focused. When an element is named, FocusElement should be called after ActivateTab. Storage initialisation should still receive the same assemblies, project type and version text.